When a received multi-page fax TIFF is printed through a CUPS printer, the job completes and the PostScript has the right number of pages, but the fax image can be missing from them. The printer reports an empty printable area, and the image is scaled and drawn into that area instead of onto the page. Each printed page should carry its fax frame. The end-to-end test should prove that every page actually contains the image, not just a page marker. It should also keep passing if the wording before the printer name in the "no such printer" failure reason changes.

The printing handler scales the TIFF frame against the page's printable area and logs that area from `e.PageSettings.PrintableArea`. Under CUPS that area can come back empty, so the image is scaled into nothing. The page still emits `%%Page:`, which is why the current test passes: it only counts page markers. On the production side I work from a `printableArea` value that falls back to the page when the reported area is empty, and I log that value, so the log matches what is actually used for drawing. I need to check how the rest of the handler's scaling reads this value.

To catch the regression, the test has to look inside the output. The frame ends up in the PostScript as an image dictionary, so I count lines whose trimmed text is exactly `/Width 216`. I expect 216 to be the width the test TIFF is generated at, but I still need to confirm that against the `width` the generator is called with. Three pages should give three such lines, matching the existing `%%Page:` count. A blank page gives no image and fails, which is the outcome I want.

The synthetic TIFF also needs to be complete enough for the print path to decode each frame reliably. The generator writes a hand-built IFD without SamplesPerPixel (tag 277), and some decoders insist on it. I add that entry with value 1, between StripOffsets and RowsPerStrip so the tags stay in ascending order. That raises the entry count from 11 to 12. The offset of the rational values is computed from the entry count as `2 + n * 12 + 4` past the IFD start, so it must use 12 as well. Otherwise the resolution rationals and the strip data would be written at the wrong positions.

Two smaller test adjustments go with this. The no-printer test asserts the full reason string "Error while setting printer : NoSuchPrinter". The prefix is incidental, so I assert only that the reason ends with " : NoSuchPrinter", which still pins down that the bad printer name is reported. The `Lpstat(args)` helper is only ever called with `-o`, so I turn it into `PendingJobs()` with that argument fixed. That makes the wait loop read as "until the output exists and no jobs are pending". The `System.Collections.Generic` import is probably unused, and I drop it.